Design-table lookups across the client are inconsistent. This card inventory screen reaches into `m_DTables.tbl_card` and `m_DTables.tbl_card_prefix`. Other screens use `MasterTable`, `m_TableInfo`, `countryTables` or `GetTable()` instead. These divergent access paths make table loading hard to change and reason about. Every caller, this screen included, should read from the single unified loaded-objects store on `DesignTable`.

Right now `CardInventory` reads the normal-rarity card list from `m_DTables.tbl_card`, indexed by `(byte)Common.ECardRarityType.Normal`. It then sorts that list in place, and the existing comment warns that this reorders it for every other reader. It also reads prefix data from `m_DTables.tbl_card_prefix` by `card_prefix_id` to build the name label. The rest of the codebase is moving to `DesignTable.LoadedObjects`, so this file has to follow. Its equivalents are `card.group_ids`, which groups by rarity, and `card_prefix.ids`. Elsewhere prefix lookups also go through `card_prefix.ids`, so that choice is consistent.

I keep the in-place `Sort()` as it is. Whether `group_ids` hands back the shared list or a copy still needs a look, because it decides whether the shared-order side effect carries over. A test should pin down two things: the inventory's normal-rarity list order, and that the prefix name resolves for a known `card_prefix_id`.